When storage runs over its limit, the client is meant to delete the least recently used ad files first. Today it deletes them in no real order, so ads that were just used can be removed while stale ones stay. Once no ad files are left to delete, the disk space check can also fail to finish. Eviction should follow last access time, oldest first, and the space check should end (reporting no space) when nothing is left to evict.

In `DirSpaceUsage`, `findLruAdComponents` fills a `Hashtable` with the ad files, keyed by access time, and `deleteLruAdComponent` takes the first entry its enumerator gives. A `Hashtable` enumerates in hash order, not key order, so the "first" file is effectively arbitrary. The key is also `accessTime.AddDays(count)`, which probably exists to keep keys unique but shifts each file's time by its position and distorts the ordering anyway. On top of that, when the map is empty, `deleteLruAdComponent` probably still returns a nonzero usage total, so a caller that loops until usage drops can spin forever.

I'll switch to a `SortedList` so enumeration runs in key order and the existing "take the first entry" loop gets the oldest file. The key becomes a tuple of the real access time and the position counter: time sorts first and the counter only breaks ties, so two files with the same access time don't collide and the times stay intact. I still need to confirm that `count` cannot repeat across subdirectories with identical timestamps. When the list is empty, `deleteLruAdComponent` returns 0 so callers stop. A test should give several ads distinct access times and check that two deletions lower usage step by step and remove exactly the two oldest. It should also check that `diskSpaceAvailable`, with non-ad content over the limit, finishes promptly and returns false.